The list service only looks for lists under "Lists/" plus the name. Lists stored at the web root, such as document libraries, are never found. The create path may then add a duplicate or fail to resolve the list it just made. Lists outside "Lists/" should be found and handled correctly.

Both methods build listRelativeUrl as "Lists/" + name and check it with IsExist. A document library, or any template that SharePoint places at the site root, lives at just name. So the update-style method skips it entirely. The create method calls web.Lists.Add, and then GetByRelativeUrl looks under "Lists/" anyway, so the newly created library probably comes back null. The existing-list path also misses a root-level list and tries to add it again.

I keep "Lists/" + name as the first choice and fall back to the bare name only when the first is missing and the second exists. That way lists that already work are unaffected. For creation, guessing the URL is unreliable, so I capture the Guid that Lists.Add returns and read RootFolder.Url from the new list. Tests should cover a custom list, a root-level library that already exists, and a fresh library created through this path. Each should resolve to a non-null list.